The XML doc summaries on the WMTS, vector-tile and ArcGIS layer option records name methods like SMap.WmtsLayer() that callers can't find. They should point to the methods people actually call on SMapView, so the IntelliSense docs lead users to the right API.

The summaries on SMapWmtsLayerOptions, SMapVectorTilesOptions and SMapArcGisLayerOptions say they are options for SMap.WmtsLayer(), SMap.VectorTilesLayer() and SMap.ArcGisLayer(). Users work with SMapView and its AddWmtsLayer, AddVectorTiles and AddArcGisLayer methods, so the text sends them to an entry point they won't find. The problem is only in the doc wording. I'm fixing these three summaries to name SMapView.AddWmtsLayer(), SMapView.AddVectorTiles() and SMapView.AddArcGisLayer(). Other comments in the project that name things under old names, such as a progress event, an error code, a renderer and option properties, are being fixed alongside.

I'm keeping these as plain text rather than cref links, to stay in line with the existing style and keep the change small. A cref would let the compiler catch this kind of drift later, but it could also bring in overload or warning noise that I'd rather not deal with here. The records, their properties and their behaviour stay the same. Nothing here needs a test. I should still check that the new names match the real public method names, and search the project for any other mention of the old SMap.* methods.